The dere gauge's attack and speed marks and the two dere objects switch on when the gauge fills. They never switch off when a lower value is shown later, so they stay visible until the next Awake. They should follow the gauge: visible only while it is full.

The display method sets m_dereMark.fillAmount to dp / 100f. When fillAmount is at least 1 it enables m_Sattack, m_Nattack and m_Speed (each null-checked) and activates m_dere1 and m_dere2. Nothing ever disables them. The comment already admits they stay lit after the gauge drops, until Awake resets them. That is the bug: the marks report a full gauge that is no longer full.

Rather than add an else branch that repeats every call with false, I compute one bool, full, from fillAmount >= 1f and assign it to all three enabled flags and both SetActive calls. The null checks on the three marks stay as they are. m_dere1 and m_dere2 are still used without a check, which is the same as before. The threshold does not change, so dp of exactly 100 counts as full. Any value above 100 also counts as full, even though fillAmount probably clamps to 1. A test should show 100, then 50, and check that all five elements go off. It should then show 100 again and check they come back on.